The main window's code-behind has accumulated terse or cryptic local names (ss, thrd, nwin, res, rslt, ab, ch) and casts that add nothing, such as casting settings values to the type they already have. One region heading, "Picture aboutMenuItem", no longer describes what it contains. This makes the file harder to read and review. I want it tidied so names say what they hold, pointless casts and single-use temporaries are gone, and the region label matches its contents. Behaviour must not change in any way: startup, dialogs, the quick view thread and rating updates all work as before.

This is a readability pass over the main window's code-behind, and I treat it as strictly behaviour-preserving. Right now the startup code reads the "ss" flag from CommandLineParser into a bool called ss and tests it later to decide whether to start the slideshow. The quick view launcher builds a Thread named thrd that creates a window named nwin. Several dialogs store their ShowDialog result in a variable (res, rslt) that is read only once, and About and the rating code create an object into a temporary (ab, ch) just to call one method on it.

The problem is not a bug. It is naming and noise. ss means nothing to a reader without scrolling up, so I call it startSlideShow. thrd becomes thread and nwin becomes quickView, which is what it is. The casts on Properties.Settings.Default.InitialDirectoryType to InitialDirectoryEnum and on LastUsedFile to string are probably redundant because the settings are typed. Since the switch cases are written as InitialDirectoryEnum members, the setting probably already has that enum type. I still need to check the settings definition, because if InitialDirectoryType were still an int, dropping the cast would stop the switch compiling. The same check applies to LastUsedFile being a string.

For the single-use temporaries I inline the calls. Comparing dbr.ShowDialog() directly against DialogResult.OK, and window.ShowDialog() against true, evaluates the same way because each comparison is unchanged. new AboutBox().ShowDialog() and new ChangeNotificationSender().Send(path) behave the same as before. I could have kept the variables and only renamed them, but a variable read once right on the next line adds nothing, so removing it is cleaner.

The one place to be careful is the quick view thread. Its lambdas close over the local that holds the window, and the Closing handler closes over the thread variable via Dispatcher.FromThread. Renaming must hit every reference: the Closed handler that calls InvokeShutdown on the window's own dispatcher, both event subscriptions, Show, and SetApartmentState and Start on the thread. The inner lambdas for OnJumpTo and OnDetailView use the outer window's Dispatcher and must keep doing so. Nothing about the STA setup or the shutdown order changes.

I also rename the region "Picture aboutMenuItem" to "Help, reference pictures, slideshow". The old label is unclear and does not describe a section that starts with aboutMenuItem_Click and goes on to other handlers. Elsewhere, QuickView's constructor has a Cast<string>() on a FileList that now goes through the same cleanup. That only compiles if FileList already enumerates strings, so I should confirm that before relying on the change.

Because nothing observable changes, a test only needs to confirm the same behaviour. Launching with the ss flag still starts the slideshow, and launching without it does not. Each InitialDirectoryType option still picks the same start directory, and the last used file is still selected when present. Confirming the target folder dialog and the copy target editor still updates the lists only when the dialog returns OK or true. Opening quick view, jumping to an image and closing either window still shuts the extra dispatcher down cleanly. Setting a rating still sends the change notification when SetRating succeeds.